When a cell leader loses connection while managing members, the member screens misbehave. Changing a member's trail step, opening a member, registering a new member or changing the cell photo either fail silently or let an error escape and break the app. Each of these should show a clear alert and leave the leader on a usable screen. Then a flaky connection no longer ends the session.

Right now, the member page's load catches the exception and simply rethrows it, so an offline open crashes instead of explaining anything. alteraTrilhoMembro is async void and is called without await from the confirmation handler, so the surrounding try/catch never sees its failures. A false success result is also ignored. The fix in the views is to make that method return a Task and await it. Failures should show an alert: "Falha ao Carregar membro" on load, after which the page removes itself, and an alert on the trail change, which needs a look at its catch branch. Alerting and returning to the previous screen is better than rethrowing, because nothing above the page can recover.

The test I'm adding walks the whole member flow offline as "lider" in cell 0. It has to confirm a trail change gives the connection alert, that opening a member alerts and then lands back on HubCelula2, and that "CADASTRAR NOVO MEMBRO" alerts on the first try and again on a retry. It also checks that tapping capa, then edit24px, then "Tirar uma foto" shows the "Ocorreu uma falha" alert. The photo bytes are seeded before going offline so the camera step gets that far. It depends on the harness's SemConexao switch, which I still need to check behaves as the other offline tests expect.